Log calls across the wizard view models use inconsistent severity names for the same levels. In the capacity wizard page, trace entries use VERB and failures use SEVERE, while sibling pages use Verbose/Error, VERBOSE/DPM_LOG_ERROR, or Info/Error. This makes the logging code hard to read and search, and it hides which calls mean the same severity. All of these pages should name levels the same way: start/end tracing at the debug level, caught exceptions at the error level, and informational messages at the info level. The messages and the control flow should not change.

In the capacity wizard page, MoveToNextPage and CancelAndCleanup write start and end markers with LogLevel.VERB. Every caught exception, including the per-computer cleanup failures and the two command handlers that still return true, is logged with LogLevel.SEVERE. Other view models use different spellings for the same ideas: Verbose and Error in one, VERBOSE and DPM_LOG_ERROR in another, Info and Error in a third. Each file picked its own names from a LogLevel that apparently carries several aliases. So someone reading the logging code, or grepping for error logging, can't rely on one name.

I'm settling on DEBUG, INFO and ERROR as the one vocabulary. I'll map VERB and its variants to DEBUG, SEVERE and its error variants to ERROR, and Info to INFO. Another option is to keep whichever name this file already uses and bring the others in line with it. But SEVERE and VERB appear only here, and DPM_LOG_ERROR has a product-specific prefix, so neither is a good shared target. The plain uppercase names read clearly across every page. Within this file the work is only a rename at each call site. The format strings and arguments stay exactly as they are, including the "occured" spelling, so anyone matching on the text sees no difference.

The main thing to check is whether VERB, Verbose and VERBOSE really map to DEBUG in the logger's filtering, or whether DEBUG sits at a different threshold. If it sits higher, start/end markers would appear in default logs. If it sits lower, they could be filtered out. The same check applies to SEVERE compared with ERROR. I need to look at the LogLevel definition to confirm the ordering before I rely on it. I also need to confirm that DEBUG, INFO and ERROR exist as members; if they don't, they have to be added first. Once every call site in the project is converted, the old alias members can probably be removed, since that keeps the mixture from returning. Other view models and the remaining files need the same treatment in the same pass.

A test should pin down that exceptions thrown in MoveToNextPage and in the CancelAndCleanup loop are recorded at the error level. It should also check that MoveToNextPage still returns false after an exception. Start and end markers should land at the debug level. A compile across the whole solution catches any call site still using a removed alias.